The template builder methods in the compiled XAML theme code have positional names like Build_1 and Build_2. These say nothing about which control or part each one builds. Renaming them after what they build would make the style setters that reference them readable and easier to maintain.

In TreeViewControlTemplate, Build_1 forwards to ListBoxTemplateClosure.BuildListBoxTemplate to produce the TreeView's frame. Build_2 builds the chevron template for the PART_ExpandCollapseChevron toggle. The style code takes function pointers to these by name, and a reader there cannot tell which is which without opening the class. The numbering only reflects declaration order. I will name them after the template each produces, which is what the doc comments already describe. Other closures get the same treatment: Menu, Button, Flyout, GridSplitter and Carousel.

Since the methods are reached through address-of function pointers and DeferredTransformationFactoryV2 and V3 calls, every reference must be updated in step. A missed one breaks the build rather than failing quietly. The comment in the TreeView style that mentions Build_1 should change too. Signatures and bodies stay the same. A test should check that the TreeView and its chevron still apply their templates.